The info-file viewer does not reliably show plain-text .info files as written. Notes that contain braces, backslashes or accented characters can come out altered, because plain text does not always cause the RTF load to fail and fall back. The check box column in the viewer's file list can also show the wrong state, because it is given a numeric value rather than a true/false one. Plain notes should appear exactly as saved, real RTF should still be formatted, and the check boxes should reflect the underlying flag so users can trust what they see.

When view_info_file loads a file, it assigns the whole content, s_text, to RichTextBox1.Rtf and relies on the Catch to fall back to RichTextBox1.Text. That only works if the Rtf setter throws on anything that is not RTF, and it probably does not do so consistently. A note like "{set} C:\x é" looks close enough to RTF control syntax that it may be taken in and shown mangled instead of failing. So I want to stop using the exception as the signal. Before calling the setter I check whether the content starts with "{\rtf", using Mid(s_text, 1, 5). Anything else goes straight to Text. I keep the Try/Catch, because a file that starts like RTF but is malformed should still end up as plain text. view_info_db has the same pattern on save_ts, so it gets the same treatment to keep the two viewers consistent.

The grid problem is separate. Each of the three places that add a row to DataGridView1 pass row_discard as the first cell. That is probably a numeric flag, where True stored in a number becomes -1, and a check box cell does not reliably turn that into a checked Boolean. Wrapping it in CBool at those three calls keeps the variable and its callers as they are. The same mismatch probably exists wherever mychecksums fills DataGridView1 or cell 12 of DataGridView3, so those spots need the same CBool conversion.

Tests should write an info file containing braces, a backslash and a non-ASCII character. They should open it through the info column and assert the viewer shows the text unchanged. They should also check that the check box cells report a FormattedValue of True when the flag is set, including after a reload.